The daily birthday notice from the traffic calendar does not give HR anyone's name. The email to the human-resources staff should say who has a birthday today and the date, so HR can act on it.

When inEmpleadoCumpleCount is above zero, the action builds the email model by casting tEmpleadoCumple.Result to CrearTareaEmail. That Result is most likely the list of today's birthday rows from FelizCumpleanios, not a single CrearTareaEmail, so the `as` cast gives null. The view CrearTareaResponsableEmail.cshtml is then rendered with no model, and the body cannot carry the names or a date. The error-state check on tEmpleadoCumple only runs after the render.

I will build the model directly instead. Titulo is "Cumpleaños", Descripcion joins the title of each entry in olEmpleadoCumple with ", ", and FechaEntrega is today's date in dd/MM/yyyy. This reuses the existing task-email view rather than needing a new template. The RazorEngine.Configuration using looks unused, so I'll drop it. A test should call Trafico/TimeTable/Cumpleanos with a seeded HR employee and a birthday today, and check that exactly one more mail reaches that HR address.